Before anything sets ButtonFace, the MDI client fallback colour is never initialised. As a result, MDI client areas can paint with an unset colour instead of a lighter shade of the button face. The MDI client colour should be valid as soon as the object is constructed.

At the moment `_mdiClient` is only assigned in the ButtonFace setter. There it becomes `ControlPaint.Light` of `_buttonFace` with a factor of 0.2, and the comment states that this is the only assignment. The constructor already derives `_bkgrdBrush` and `_windowBrush` from `_buttonFace` and `_window`, but it never computes `_mdiClient`. Any code that reads the MDI client fallback before the setter has run therefore gets whatever default `_mdiClient` holds, probably null or an empty colour.

I'll compute it in the constructor, right next to the background brush and using the same expression as the setter, so both places agree. A lazy computation inside the MDICLient getter would also work, but then the getter would need to track whether ButtonFace had been set, and eager initialisation is simpler. The setter comment also needs rewording, because the setter will no longer be the only assignment. A test should build the object without touching ButtonFace and check that the MDI client colour equals the lightened button face. It should then set ButtonFace and check that the colour follows the new value.